The local variable that holds whether production planning was already confirmed is called `canceled`. It actually records that `potvrzeni_plan` equals "A" before the update. The name misleads anyone reading the warning logic, so it should describe the confirmed state. Behaviour must stay the same.

Before `planovaniVyrobyInst.Update(updateArgs)` runs, the method reads `potvrzeni_plan` from the row as a string and compares it with "A", storing the result in a bool. The comment says this happens first because the update resets confirmation and position. Afterwards the same bool decides whether to warn that planning for the production order was already confirmed and that the order was dropped from the plan. The bool is named `canceled`, which says nothing about confirmation and suggests a different meaning. I'm renaming it to `bylPotvrzen` ("was confirmed"), matching the Czech naming used elsewhere here (`cisloNonsubjektu`, `poradiPlan`).

This is a pure rename. The read, the comparison with "A", the ordering before the update, and the warning text stay the same. Both uses of the variable need the new name. No test should see any difference. An existing check that a confirmed row produces the warning after the update should still pass.